The minus button lands in the wrong place whenever this control is not at its parent's origin. It should always sit at the control's own lower-right corner. Separately, camera functionality is treated as available even when the camera channel list is empty, and that should not happen.

In OnResize I set m_ButtonMinus.Location from Right and Bottom. Those are in the parent's coordinates, while a child's Location is relative to this control. The result is only correct when the control sits at (0,0) in its parent, as the existing comment admits. Anywhere else the button is pushed down and to the right, possibly out of view. I'll use ClientSize.Width and ClientSize.Height minus the button's size instead. ClientSize is in the control's own coordinates and excludes any border, so the button stays inside the visible client area wherever the control is placed.

In the capability check, ChannelList.Count>=0 is always true, so only CanDoCamera.Get() really decides. Camera support with zero channels is meaningless, so the condition should be Count>0. Tests should check two things: the button's position when the control is offset in its parent, and that CanDo stays false with CanDoCamera true but an empty channel list.